The private cache key that the Animator uses to decide whether to rebuild its text layout has misleading field names. The typeface is stored in a field called "Style", and the vector font is stored in one called "Frame". Anyone reading the rebuild check has to work out what is really being compared. The fields should be named after what they hold, with no change in behaviour.

The Animator keeps a `CacheKey` holding the surface, the `VisualKit.FontSettings` typeface, the `VectorFont` and the font size from the last layout build. The rebuild check compares the current typeface against `renderCache.Style` using `FontSettings.AreEqual`. It compares the font against `renderCache.Frame` by reference, and the size against `renderCache.Size`. Where the key is filled in after dilation, `key.Style = typeface` and `key.Frame = font`. "Frame" is especially confusing in an animator, where it suggests an animation frame, not a font. The comment above the check already speaks of typeface, font and font size, so I'll rename the fields to `Typeface` and `Font` to match it.

`CacheKey` is a private nested class, so the only uses to update are the declaration, the rebuild condition and the place that fills the key. Nothing outside the class can reach them. I'll keep the reference comparison on the font and the `AreEqual` call on the typeface exactly as they are, because this is purely a rename. No new test is needed. Any existing checks that the layout is rebuilt only when the typeface, font or size changes should pass unchanged.